Child nodes do not follow where their parent was placed. When a node is created with a rect such as (10, 20, 200, 100), its children's on-screen positions, and the points where taps land on them, ignore that (10, 20). Only the parent's Offset moves them. Each screen has to add the parent's x and y to its children's rects by hand, and it is easy to forget. I want creating a node at a rect to mean that the node and everything inside it sit there. Offset should stay an extra displacement on top of that place, so clearing it puts the node back where it was created.

Right now a node keeps one rect, m_Rect, in its parent's coordinates. The transform's localPosition is nothing but Offset. The Rect getter adds Offset to m_Rect, and the setter takes it back out. Create(_Rect) stores _Rect as RectInLCS. So a panel created at (10, 20) draws and hit-tests at (10, 20) itself, but its transform is still at the parent's origin. A button created inside it at (5, 5) ends up at the panel's Offset plus (5, 5) on screen, not at (10, 20) plus Offset plus (5, 5). That is why so many callers build child rects from the parent's _Rect.x and _Rect.y, or pass the parent's _Rect straight through to a full-size child.

I want each node to have an origin in its parent: the top-left of the rect it was created with. Its own rect and its children's rects are then measured from that origin. I add m_Origin, and localPosition becomes origin plus Offset. The Offset getter subtracts the origin, and the setter adds it back before comparing and writing. The setter keeps its early return when the transform is already at the target. Create records the origin and sets RectInLCS to (0, 0, width, height). The other option is to keep the current model and push each node's rect position into its transform. But then RectInLCS would hold the position twice, and Offset would stop meaning "displacement", which UIDialogModal and the circle list depend on. A separate origin keeps Offset meaning the same thing.

The order of assignments matters in two places. Create may run on a node whose Offset is already set, so I read Offset first, change the origin, and then assign the same Offset back so the transform picks up the new origin. Without that, the transform would stay where it was and Offset would silently change. The Rect setter places the node in its parent. I keep RectInLCS's current x and y, since setting RectInWCS can leave them non-zero. I move the origin so that origin plus RectInLCS position plus Offset equals the requested position, then update the size. The Rect getter can read localPosition directly, because localPosition is already origin plus Offset.

Because a node's local coordinates now start at its origin, every caller has to be checked. Code that reads RectInLCS as a place in the parent, for sorting, layout or tooltip anchors, should use Rect instead. Code that builds children from the parent's _Rect should use RectInLCS or zero-based rects. Examples are the notification banner, the chat button, the spline corners and the glow pivot's Offset. UISlider.ResizeControl should set Rect, and its bar should follow RectInLCS. Some subclasses probably use _Rect after base.Create and need to re-read RectInLCS. The circle list computes its centre from Offset, and that probably has to use the full localPosition. The doc comments on the class, RectInLCS, Rect and Offset need rewording to match.

The RectInWCS setter still writes RectInLCS. After this, the value it stores is relative to the node's origin and not to the parent's, so the expected numbers for it change.

The framework test should pin down the following. A button created at (5, 5, 50, 30) in a panel has RectInLCS (0, 0, 50, 30) and Rect (5, 5, 50, 30). Its RectInWCS includes both the panel's place and its Offset. Setting the panel's Offset back to zero leaves the button at the panel's created position plus (5, 5). Setting RectInWCS on the button produces an origin-relative RectInLCS. Padding added to and removed from that rect round-trips. Taps still hit the button where it appears on screen.